Several identifiers and log messages in the multiplayer game code are misspelled ("oppoenet", "Interverl", "Instnace", "Balck"), and some helpers have cryptic names like F and P. These make the code harder to read and search. Fix the spelling and clarify the names. The multiplayer tests, which match on these names, must keep passing.

GameController logs "oppoenetEndGame" when the opponent's end_game message arrives. It keeps its sync interval in a private field called mm_updateInterverl. It also has m_introInstnace, oppoenetReplayDone and a CleanUpBalckScreen method. CleanUpBalckScreen is called through Invoke by string. The multiplayer tests depend on three of these spellings. One test checks EngineHost.Log for the misspelled "oppoenetEndGame" and "oppoenetReplayDone". Another reads the interval through reflection with GetField("mm_updateInterverl"). A rename in GameController would therefore break those tests without any compile error.

I'll fix the spellings in GameController. That includes the Invoke string and the comment that names the black-screen cleanup. The tests need the same edits: the expected log strings change to "opponentEndGame" and "opponentReplayDone", and the reflection lookup changes to mm_updateInterval. The replay_done branch probably logs its own message, so I still need to confirm that its text matches the test's new spelling.

While I'm in there, I'll give clearer names to a few other things:
- m_avgFps holds a frame time, so it becomes m_avgFrameTime.
- myMonsterSorter sorts checkpoints, so it becomes CheckPointSorter.
- The F/P float helpers in Replayer and snapShot become ParseFloat, FormatFloat and ReadFloat.

The tests should confirm all four log markers still appear and that the interval field still reads back the adjusted value.